When a workspace's index has been reset and is waiting for a full rebuild, any partial index marks it as fully indexed again. That covers a single-path index, a multi-path index, or a batch of watched file system changes. A sync can then go ahead on an index that was never rebuilt. A partial index should leave the workspace exactly as complete as it found it, so a reset index stays marked for rebuilding until a real full index runs. The local side should refuse to sync until the index is complete.

Right now the one-path and multi-path index methods both call StartIndexing and then FinishIndexing with IndexStatus.Indexed hard-coded. They do this both when there are nodes to index and when nothing is found. The watched-event path in the other indexer does the same thing. So whatever status the workspace had before, even a reset one, comes out as Indexed after a scan of a few paths. These scans only touch the paths they are given, so they cannot honestly claim the whole workspace is complete.

StartIndexing apparently already returns the status it found, since the return value can be captured. I'll take that status and pass it to FinishIndexing in every branch, including the empty "no path to index" branches. That way a path index restores the status instead of promoting it. The other option is to have FinishIndexing itself skip writing Indexed for partial scans. That would hide the rule in a shared routine that full indexes also use, so I'd rather keep the decision at each call site and add a short comment there. Restoring the status also works for an already-indexed workspace, which stays Indexed.

The other side of this is that the local replica's SyncRequest must now also refuse when indexProvider.IsIndexed() is false. Otherwise keeping the reset status wouldn't stop anything. The refusal message tells the caller why. Tests should check three things. A reset workspace stays not-indexed after a one-path, a multi-path and an event-batch index, both with and without matching nodes. An indexed workspace stays indexed. And SyncRequest returns false with the "not complete" message until a full index runs.